In the program's startup routine, two local variables have cryptic names. The splash-screen thread is called `t`, and the current process name is called `curr_proc`, which reads as if it held a process rather than a string. These names make the single-instance check and the splash lifecycle harder to follow. Renaming them to say what they hold is wanted, with no change in behaviour.

At startup, the code creates a thread running ShowSplash and stores it in `t`. The thread is only started after the single-instance check, so a second copy exits without showing the splash. Later the code sets `loaded`, joins the thread, and nulls the variable. Separately, `curr_proc` holds `Process.GetCurrentProcess().ProcessName`, a string. It is used to look up processes with the same name, and the result is concatenated with processes named after the main module's file that have loaded this exe. The name `curr_proc` suggests a Process object, and `t` says nothing, so a reader has to trace both uses to learn what they are.

I am renaming `t` to `splash_thread` and `curr_proc` to `process_name`, following the snake_case already used for locals such as `command_line_arguments` and `program_path`. This is a pure rename. Every use of `t` must change: the declaration, the `Start` call, the `Join` call, and the null assignment. `curr_proc` is used only in the first `GetProcessesByName` call. Both are locals in this method, so no other file depends on them, although I should check that nothing else in the method is named `t` or `process_name`. The existing `process` lambda parameter differs from `process_name`, so there is no clash. No behaviour changes, so no new test is needed beyond confirming that the project builds and the splash still appears and closes.